The calculation dialog for a quote does not round-trip its data. When it opens, the labour hour code is not preselected even when one is stored. Every extra-cost row (general company costs, transport, site costs, miscellaneous) starts at 0, and its description box shows nothing useful. The transport calculator puts the computed amount into the description box instead of the amount box. The values entered are also not reliably written back to the calculation. The dialog should show what is stored, put calculated amounts where amounts belong, and save them, so quotes keep their surcharges between sessions.

The dialog builds its controls from the calculation through CalcGetal and CalcTekst, and it reads the wrong names. The labour combo box looks for a match in _keuzes.Arbeid by comparing Item1 with CalcGetal("labor_c_type"), which is a type rather than the chosen hour code. FindIndex then finds nothing, returns -1, and the box opens empty. The comparison should use the stored labour id, "labor_id". The price box beside it keeps reading "labor_c_price".

The extra-cost rows have a similar mismatch. Each tuple in ExtraCostRows holds the key, the label, an amount box and a text box. The amount box is built with GetalVak(0, 80), so a stored amount is never shown. The text box reads CalcTekst(c.Item1), which is the amount's field, not its description. SaveChanges writes the amount under the bare key and the description under the key followed by "_descr". Loading should use those same two names: GetalVak(CalcGetal(c.Item1), 80) for the amount and CalcTekst(c.Item1 & "_descr") for the text. I'm matching the names SaveChanges already uses rather than changing the saving side, because that keeps whatever is already stored valid. The comment above the list should say this, so the two sides stay paired.

The transport helper looks up the "Transport" row by its label and writes the result into Item4, which is the description TextBox. It should write into Item3, the amount box. The lookup by label still depends on kostsoorten keeping exactly the text "Transport", and idx below 0 still writes nothing. The branch for a distance or head count of 0 or less keeps its message.

Near the end, after the lambda that copies PriceBlockCheck and FourthCheckBox into CurrentOfferte, the code calls standaardOvernemen.Invoke(). What the calculation needs at that point is calc.SaveChanges(), so the labour, price and extra-cost values are actually persisted. I still need to check that standaardOvernemen is run on the path that applies the dialog, so PrijsBlokkeren and FotosAfdrukken are not lost. The later check on the "Factoren per soort" radio button comes after this call and is unaffected.

Edge cases: a calculation whose labour id is not in _keuzes.Arbeid should still open with no selection. An amount of 0 should show as 0, and a missing description as empty text. A test should open a quote with a stored labour id, a few extra costs and their descriptions, and check that each control shows its stored value. It should then run the transport calculation and check that the amount lands in the Transport amount box. Saving and reopening should give back the same values.